In the warehouse report, when I tick or untick "settled" on a cargo row and press the record button, the settlement status does not get written to the database. The generated warehouse adapter cannot update rows. The settled flag and the last settle date should be saved for that record, so the report shows the right status later.

Right now Button6_Click finds the row in DataSet_warehouse.warehouse whose id matches _gTx_recno.Text. It sets settled and last_settle_date on that row, then calls WarehouseTableAdapter.Update(r). The warehouse adapter has no update command, so that call cannot save anything. Regenerating the typed adapter with an UpdateCommand is one option, but it touches the designer code, and the adapter's select may not produce a usable update at all. A direct parameterized UPDATE is simpler and more contained. I'll open a SqlConnection on Class_center.ActiveDBConnection(), set settled and last_settle_date by id, restricted to rows with deleted = 0, and close the connection. I still set the DataRow values so the grid shows the change at once.

Edge cases: CInt(_gTx_recno.Text) is only reached after the row id has matched the text, so it should be numeric. An id that is deleted, or that does not exist, updates nothing, and the success message still shows. The file also needs System.Data.SqlClient imported. A test should set the checkbox, click the button, and read the database to confirm that settled and last_settle_date are today's values for that id.